The XML adapters that build the psicotrópicos files (medicine and chemistry purchases and transfers, plus the validation step) strip punctuation from CNPJs, registro MS numbers and DCB codes through a general-purpose `Clean` utility. That ties the XML layer to a helper outside it, and every adapter has to reach for it on its own. The XML adapter layer should own symbol stripping itself so all adapters share one source of truth. The written XML and the validation results must not change: formatted CNPJs still come out as digits only.

In the transfer-medicine adapter, `cnpjOrigem` and `cnpjDestino` are written from `Clean.RemoveSymbols(...)` followed by `Trim()`. Inside the `isSimilar` branch, the product's `ProductMs` is cleaned the same way twice: once into `registroMs` for the `IsRegistroMs` check, and again when writing `registroMSMedicamento`. The purchase-medicine and chemistry adapters and the validation routines that feed `Validate_ct_Medicamento` use the same `Clean.RemoveSymbols` pattern. So the whole XML namespace depends on `Clean` for something that really belongs to the XML output format.

I'm calling a static `RemoveSymbols` on `XmlAdapter`, which the adapters already sit under, rather than adding a private helper to each adapter. Per-adapter copies would drift apart, and the validation code needs the exact same stripping as the writers, or a value could pass validation and then be written differently. I'm keeping the call sites otherwise identical, including the trailing `Trim()` and the duplicate cleaning of `ProductMs`. Merging that duplicate into `registroMs` is tempting, but it's a separate cleanup and I want this swap to be purely mechanical.

The main risk is that behaviour quietly differs from `Clean.RemoveSymbols`. Its handling of null or empty input, of characters beyond the usual `.`, `/`, `-`, and of surrounding whitespace all need matching, because the transfer-chemistry adapter's comment promises that only digits are written for CNPJs. Every file in the XML adapters namespace that still references `Clean` needs converting, including the sell paths and the rest of the validation file. A test should feed a formatted CNPJ such as `12.345.678/0001-90` and a punctuated registro MS through both the old and new routines and assert identical output. It should also check that `IsRegistroMs` accepts and rejects the same values as before.